The victory screen logs its "Victory" and "Defeat" analytics events through the old GoogleAnalytics singleton, while the rest of the game is moving to the helper-based analytics API. Victory and defeat should be reported through the same analytics path as other events, so outcome data keeps arriving and the project builds consistently.

Right now StateVictory checks GoogleAnalytics.instance and calls its instance LogEvent with an event name and a label, either "Victory" or "Defeat" plus "Level " and spaceshipScript.current_level. The win branch depends on niv_level > 0, score >= 0 and life > 0. Other states (StateChooseLevel's difficulty events, StateGame's "Fire" events) are being moved to GoogleAnalyticsHelper. If this file stays on the old singleton, the game probably ends up with two analytics entry points, or it fails to build if the old class goes away.

I'll keep the existing guard style, now checking GoogleAnalyticsHelper.instance, and call the static GoogleAnalyticsHelper.LogEvent. The first argument is string.Empty, then the event name, then the level label, then string.Empty and 0. That is the same argument order the other states use. The victory condition and the GONGRATZ sound stay as they are. A test should check that a win logs "Victory" with the right level label, that a loss logs "Defeat", and that nothing breaks when no helper instance exists.